The closed-rectangle test helper is defined twice, once privately in FieldTests and once in FurrowsTests. The two copies can drift apart. Put one rectangle builder in the shared test helpers so every test suite builds its rectangles the same way.

The test project already has a static class G with short builders: P turns a flat list of doubles into coordinates, L wraps rings into a list, and Near compares coordinate lists within a tolerance. Its comment says it is shared by PassTests and UtilityTests. FieldTests and FurrowsTests each keep their own private RECT. Each one lists the five corners by hand, going counter-clockwise from (x0, y0) and ending on the start point to close the ring. I'll move RECT into G and build it with P, keeping the same corner order and the repeated start point. That matters because FieldTests compares AGE_GET_FIELD output to RECT with Assert.Equal, and OPEN takes the first four points.

After the move, both test classes call G.RECT, and the comment on G should become generic. FieldTests' OPEN stays local because it returns FPoint, not Coordinate. No new test is needed: the existing assertions on fields, cover, crop lines and roads already pin down the rectangle's shape and point order.